Starting the tray app a second time, for example by clicking its shortcut again, should not start a second copy with a second tray icon. It should bring forward the copy that is already running: the open window if the user is signed in, or the login window if they are signed out. Separately, the session-status and device-info replies from the server need typed shapes whose fields match the JSON names. A missing polling interval in a status reply must leave the current polling intervals unchanged, rather than reading as zero.

This file ends with the view model's OnPropertyChanged helper, and it has no single-instance handling. The new App entry point is meant to hand control to a manager that owns the process, so that manager has to exist here. I'm basing it on WindowsFormsApplicationBase from Microsoft.VisualBasic.ApplicationServices and setting IsSingleInstance. I prefer this to a named mutex. A mutex would only tell the second process that another copy is running. This base class also forwards the second launch's command line to the first instance through OnStartupNextInstance, which is exactly the hook I need to call App.Activate. The project probably needs a reference to Microsoft.VisualBasic added, which I still need to check.

In OnStartup I create the App, keep a reference to it, and call Run, so WPF owns the message loop. When Run returns I return false, so the base class does not start a second loop on top of it. OnStartupNextInstance records the new command line and calls application.Activate(). That method opens or focuses the login window when LoggedIn is false, and otherwise activates the last open window. I should confirm which thread this callback runs on. WPF windows must be touched on the UI thread, so if the callback comes in elsewhere I would need to marshal it through the dispatcher. There is also a narrow case where a second launch arrives before application is assigned; that probably deserves a null guard.

SessionStatus and DeviceInfo keep lowercase property names so the deserializer maps them without attributes. poll_interval_v2 is a nullable int so that "missing" and "zero" can be told apart. Tests should cover three things: a JSON status without poll_interval_v2 deserializes to null and the intervals stay as they were; present values map through in seconds; and a second launch results in one process and one tray icon, with the login window shown when signed out.